Several list-view controller handlers in the exhibition management client build an exporter or importer into a throwaway local variable and call it on the next line. In the registration controller there are also a redundant cast and a misleadingly named constructor parameter. This is small noise. The wanted outcome is tidier handlers with identical behaviour: the same separators, the same box sets, the same output.

In the box controller, the animal-rating export builds an AnimalRatingExporter over e.XmlTextWriter and the collected animals. The import builds an AnimalRatingImporter with shell, dataAccessFactory and listView.Boxes. The box CSV export builds a BoxExporter with ";" as the separator. Each object goes into a local that is used exactly once. I will construct each one and call Export or Import on it directly. The arguments stay exactly as they are, including the ";" separator and the fact that import uses listView.Boxes while export only writes the chosen boxes, so the existing comments remain accurate. I am not folding the animal-collection loop into anything, so that part stays as it is.

The registration controller has the same pattern and gets the same treatment. I will also drop the Cast<AnimalStandard>() on exhibition.Standards and the redundant as IFormLetterListView. Removing the cast probably only compiles if Standards is already typed so that HasColorLevel is reachable, and the build will confirm that. Renaming individualList to registrations touches only the RegistrationExporter constructor. No test should see a difference. Export output, especially the semicolon-separated CSV, should stay byte-identical.